Several problems show up in the recombined-report handling. Clearing the party's data unchecks the yes/no pair on the wrong row of the fifth grid, so the real pair and its read-only ratio cells stay set. Validation crashes when the start or end date in the first grid is malformed, when it should report it the way a missing date is reported. Loading a second document can wipe report sets already cached for earlier ones. Building templates fails when some template has no report entries. All four should behave correctly.

Four separate faults, all in the same file. In the clearing routine, the two `SetCellValue("False", ...)` calls on `ReportDataGrid5` target columns 3 and 4 of row "3". The yes/no pair that drives the read-only ratio cells is on row 4, so the calls must target row "4". The comment above them should name row 4 too. The column arguments and the two trailing `false` flags stay as they are.

In validation, the year check calls `DateTime.Parse` on `ReportDG1.DataSource[3].L6` and `L4` and throws on bad input. I will parse each value with `TryParse`. A failed start date returns message "11080002" and a failed end date returns "11080003". Those are probably the codes already used when the date is missing, which is what the comment promises. The comparison itself does not change: it compares only `.Year` and returns "11080004" when the end year is earlier. I parse the start first, so when both dates are bad the start-date message wins. A test should cover a bad start, a bad end, an end year before the start year, and an end date earlier within the same year, which must still pass.

The loader calls `dicLondingReports.Clear()` and then may return the cached set from `dicRecombineLondingReports[CZWDBH]`. The working dictionary is probably stored into that cache by reference later in the method. If so, `Clear()` empties an earlier document's cached entry in place. Assigning a new `Dictionary<string, Dictionary<object, object>>` leaves the caller with an empty working set, as the comment says, and leaves cached objects alone. I still need to check whether any other code keeps a reference to the old working dictionary and expects it to be updated; those places would now see a stale object. A test should load two different `CZWDBH` values, reload the first, and check that its reports are intact.

Last, the grouping lambda over `ListRecombineCompanyMode` reads `p.ListSB_BBMB[0]` on every entry. It throws when an entry's list is null or empty. I will skip such entries inside the `Where`, before the index, so the `OrderBy` on `ID` only sees entries with a first element. `Table.ListSB_BBMB[0]` is still indexed without a check. It is probably guarded by the enclosing code, which I should confirm. A test with one empty-template entry in the mode list should build the others without an exception.